Several test classes each keep their own copy of small helpers for reading toast messages and a control's text. ServantTests has its own Toasts property, SettingsTests reads toasts differently, and ServantScreensTests has its own Text(path, n). The copies drift apart and duplicate effort. Tests should share one way to read toasts and indexed text.

ServantTests defines a static Toasts that collects every TMP_Text whose parent is named "FlapScreen(Clone)" across Host.Roots. SettingsTests instead has a Toast() that walks to the last child of "UIRollTipMsgBox". ServantScreensTests has Text(path, n), which throws when nothing matches. The Harness's TextOf takes only a path and tolerates missing objects. I'm moving the FlapScreen-based Toasts into Harness, documented as newest last, so Settings can use Toasts.Last(). I'm also giving TextOf an optional n defaulting to 1 that calls Find once and reuses the result, so Text(path, n) can go.

In this file, the change is just deleting the local Toasts. Its callers should then resolve to the protected member on Harness, with the same name and semantics. The difference for ServantScreens is that a missing object now gives null instead of an exception, so the assertions still fail, just with a less direct message. SettingsTests needs System.Linq for Last(). The existing toast assertions in Settings and Servant should pin down that the shared property returns the newest toast last.